Three editor test classes (CutSceneEditorTests, ContentEditorsTests, CharacterCreatorTests) each carry an identical copy of the same setup and teardown. Each gets its own temp folder for the game's data and home. Afterwards it resets the editor run, puts HOME back and deletes the folder. The duplication means a fix to cleanup has to be made three times and can drift between them. The cleanup should live in one place that every editor test reuses.

Today each of these test classes implements IDisposable itself. It declares a root under the temp path with its own prefix ("cutscene-editor-", "content-editors-", "char-creator-") plus a GUID, and remembers the original HOME. Its Dispose calls EditorRun.Reset, restores HOME, and deletes root if it exists. Apart from the prefix, the three copies are the same. I'll put this in an abstract base class next to EditorRun, in the cut-scene test file, and have all three classes derive from it. The prefix becomes a common "editor-test-".

root has to be protected so the tests can still build campaign paths under it. home can stay private because only Dispose uses it. A base class suits this better than a shared fixture. xUnit constructs the class for each test and disposes it after, which matches the per-test folder the code has now, whereas a shared fixture would share one folder across tests. Since the subclasses keep the name root and have no Dispose of their own, their test bodies should probably compile unchanged. That is still worth confirming by building. Once that's done, each suite should run as before and leave no temp folder behind.